The tests in DataClientJobTests break because they look for the example config and the Test2 working directory under old numbered folders such as "001_DataClient/example" and "004_Test2/src". The repository now uses flatter, unnumbered folder names. The tests should find their inputs under the current layout again.

Right now DataClientJobTests builds ExampleConfig from Recorder.Root plus "001_DataClient", "example", "Config", "config.json". The process test starts Test2.dll with a working directory of Recorder.Root plus "004_Test2", "src". Both hard-code the old numbered layout. Once the folders move to "DataClientExample" and "Test2", those paths point at nothing, so the config load fails and the child process cannot start in a missing directory.

The smallest fix is to update the Path.Combine segments to the new names and keep Recorder.Root as the base. I could derive the paths from project metadata, but that would be a larger change than the rename needs. Other tests, build scripts or project references probably still use the numbered names, so I should search the repository for "001_" and "004_". The tests should confirm that the example config file exists under the new path and that Test2 runs from the new directory.